When the detailed (ProSet) mode is chosen after the window has been resized or laid out in the simple mode, the detailed graphs' group box sits out of step with the page. Its bottom edge doesn't line up with the simple mode's graph box, because it was hidden while the page changed. The detailed box should track the page exactly as the simple one does, and the UI test should check this.

The test switches `mode.SelectedIndex` to 2 and then checks two things. First, each of the Initialization, Read and Send buttons is visible and inside the parent's client rectangle. Second, `outputSettingGraph_ProSetGraph_CP1` fits inside `groupBox_ProSet_Graph`. That containment check is weak. The graph can sit inside its box even when the box has not followed the page while hidden, so the test does not catch a stale layout in the detailed mode. Hidden controls probably miss their anchor or resize updates until they are shown, and the visible simple box is the reliable reference.

I am replacing the containment assertion with a stricter one: `groupBox_ProSet_Graph.Bottom` must equal `groupBox_EasySet_Graph.Bottom`. Comparing against the simple box pins the real contract, that both boxes follow the page the same way, and does not depend on the graph inside. The button check stays as it is. The comment needs updating to say the detailed box was hidden until now. The product-side layout fix for the hidden box still needs a look elsewhere, since only this test file changes.